In Stage3 and its base class StageObj3, the ten frog BoxCollider fields have a "gbm" prefix. It does not match the type or the naming scheme used next to them: "go" for GameObject, "uis" for UISprite, "b" for bool. Two locals in Stage3, "tmp00" and "Args", are also vague, and other stages use clearer names for the same kind of argument array.

These should be renamed so each name shows what it holds and follows the convention of the surrounding stage code. This makes the frog-collection logic easier to read and maintain. Game behaviour must stay exactly the same.

When a frog is picked up, Stage3 runs a switch on the frog number. For most frogs it sets the matching get flag, adds one to iGetFlogNum, swaps or instantiates a sprite, and turns off the frog's collider through gbmFlog1 to gbmFlog10. Those fields are filled when each frog is first placed, with `GetComponent("BoxCollider") as BoxCollider`, right next to the uisFlogN lookups. They are declared as protected in StageObj3 under the カエルボックスコライダー comment, beside goFlogN, uisFlogN and the bFlogNGetFlg booleans.

The problem is only naming. Every nearby field uses a prefix that says its type, but "gbm" fits neither BoxCollider nor anything else in these classes. It is unclear what it once meant, and it misleads anyone reading the pickup switch. A "bc" prefix fits the pattern. Two locals also read poorly. In the "Book" zoom-end case, "tmp00" is the array passed to zoomStartClick. In the serif handler, "Args" is the array passed to baseSerifProgress, and its capital letter breaks local naming style. Stage1 and Stage2 already use argumentArr for these arrays, so Stage3 should match.

I will keep this a plain rename. The parallel fields suggest folding the ten colliders, sprites and flags into arrays indexed by frog number, which would shrink the switch a lot. That is a real restructuring that could shift indexing and placement logic, though, and it does not belong in a naming cleanup. Moving to the generic `GetComponent<BoxCollider>()` would be tidier too, but it is also out of scope. Each frog keeps its own field, and only the identifier changes.

Because the fields are protected and declared in StageObj3, the rename has to happen in the base class and in every use in Stage3 together, or the build breaks. That covers the ten assignments in the placement code and the ten `.enabled = false` calls in the pickup switch. I still need to search the project for other StageObj3 subclasses or anything else that touches gbmFlog*. The compiler will catch stragglers either way. These are non-public fields with no serialization attribute in the declarations, so this should probably not disturb any scene or prefab data. I will confirm that before relying on it.

The local renames do not reach outside their methods. In C#, every section of a switch shares one declaration space. So in the zoom-end switch I will name the Book array zoomArgumentArr rather than plain argumentArr, to avoid a clash with any other local in that switch. In the serif method the array is declared after its switch closes, so argumentArr is fine and matches Stage1 and Stage2. The Book case still calls zoomStartClick with "1" and "Desc", and the serif path still passes endFlg as a string plus fileName. Only the variable names change.

A check should pin down that behaviour is the same. Collecting each of the ten frogs should disable that frog's collider exactly once and raise iGetFlogNum by one. Collecting frog 10 should still hide goZoomBg. Closing the Book zoom should still reopen the "Desc" zoom for item 1. Serif 62 should still grant frog 4 when it has not been taken. A clean compile of StageObj3 and Stage3 is the main guard that no old field name is left behind.